Sprites created from a texture currently show nothing. The object gets a SpriteRenderer, but no sprite is ever assigned to it, so the texture is loaded and then never used. A sprite made from a file such as "icon/icon_hero_10" should display that texture.

Right now the sprite-creating method parents the new object, names it after the loaded asset, sets it inactive, and adds a bare SpriteRenderer. The asset passed in as obj is only used for its name. The renderer's sprite stays null, so even after setActive turns it on nothing draws. The filename overload of newSprite probably loads the asset and hands it to this method, so fixing it here covers both paths.

My plan is to cast obj to Texture2D. I will build a Sprite from it with Sprite.Create, using a rect that covers the whole texture (0, 0, width, height) and a pivot of (0, 0), and assign that sprite to the renderer as it is added. The cast assumes the loaded object is a texture. If a non-texture asset is passed, the cast will throw, and that case probably needs a look. A test should create a sprite from "icon/icon_hero_10" and check that the renderer's sprite texture is named "icon_hero_10".